Random signal phases in simulation mode are computed in three places by dividing by the bare literal 2147483647.0. That magic number hides its meaning: it is the largest 32-bit signed integer. Readers should see at a glance why the result stays within a 2π range.

In the simulation branches, each entry of `_signalPhases` is set to 2π times `_simulateRand.Next()`, divided by the literal 2147483647.0. The value is right, because it equals `Int32.MaxValue`. A reader still has to recognise the number, and a mistyped digit in any of the three copies would go unnoticed. I am replacing the literal with `Int32.MaxValue` in all three places. The numerator is already a double, since `2.0 * Math.PI` is a double, so the division stays floating-point even though the divisor is now an int constant. The results should be the same as before.

I am not switching to `NextDouble()`. That would change the random sequence the simulation produces and so alter existing simulated output. I also don't pull out a shared helper here, to keep the change minimal. A test, if wanted, could seed the generator and check that the phases match the values from before and stay below 2π.